The file helpers fail or hide failures. Moving a file onto a destination that already exists fails even when the caller asks for the destination to be overwritten. Clearing a directory gives no sign when some files could not be deleted. Creating a file can leave the file open if writing throws. Callers need an overwrite that works and clear success or failure results so they can report real errors.

Right now MoveFile always calls FileInfo.MoveTo, which throws when strTo already exists. The catch turns that into false, so the bCover flag has no effect in that case. My plan is to use File.Replace(strFrom, strTo, null) only when bCover is set and the destination exists. That swaps the content in and removes the source, with no backup. I prefer it to deleting the destination and then moving, because a failed move after a delete would lose the old file. When bCover is false, or no destination exists, MoveTo still runs, so the existing-destination case still returns false. File.Replace may throw in cases MoveTo would not, for example across volumes. The existing catch already turns that into false.

ClearOneDirectory returns void and calls File.Delete directly, so one failure ends the loop and the exception is swallowed. I'll route each file through DeleteFile and keep going, but remember any failure and return bool. An exception from GetFiles also returns false. I still need to check how DeleteFile handles attributes, and whether callers should now check the result. In CreateFile, the StreamWriter is left undisposed if Write throws, so I'll wrap it in a using block.

Tests should cover four cases. With bCover true, a move onto an existing file replaces its content and removes the source. With bCover false, it returns false and leaves the destination as it was. ClearOneDirectory returns false when one file can't be deleted, yet still deletes the others. A failed CreateFile does not leave the file locked.